The test methods in the ads test class start with numbered prefixes such as Job17_, Job19_ and Job24_. These numbers mean nothing to someone reading a test report. They also repeat, since two tests both start with Job19_. And they tie each test to an outside ordering that nobody keeps up to date. The same prefixes appear in the menu and level-object test classes. I want every test to be named only for the behaviour it checks. Then failures read clearly, and adding or moving tests never means renumbering.

Right now every [Fact] in AdsTests has a name like Job17_AdsStartOnceForEachActiveNetwork or Job23_WaterfallsShowTheFirstReadyNetworkAndFallThrough. The part after the underscore already describes the behaviour. The JobN_ part is only a sequence tag. It does not control the order in which the tests run. The runner works from the method name and the [Fact] attribute, not from any numeric prefix. So the prefix adds noise and implies an order the tests do not have. The duplicate Job19_ on TheBannerShowsAtEachPositionAndHidesByItsName and AClosedInterstitialLoadsTheNextSceneFromScene0AndReloads shows the numbering has already drifted.

The fix is to strip the prefix and keep the rest of each name exactly as it is. I considered renumbering the tests so they are unique and in sequence again. That would keep the maintenance burden, and the next new test would break the sequence again. I also considered grouping tests into nested classes or traits, but that is a bigger restructuring than this need calls for. Dropping the prefix is the smallest change that removes the problem.

Before renaming, I check that the stripped names stay unique within each class. In AdsTests the two Job19_ tests have different descriptive parts, so they do not collide. In MenuTests three Job7_ tests become TheClockShowsMinutesAndSeconds, TheClockEndsInGameOverBelowThePassScore and TheClockEndsInCompletionAtThePassScore, which are all distinct. The two Job9_ tests become WithBulletsLeftOnlyTheGoldenScoreWinsEarly and WithNoBulletsLeftThePassScoreWins, also distinct. The only other collision to worry about is with a helper method in the same class or in SceneTest. Names like StartLevel, Do, Shown and Text do not clash with any of the new names.

The same renaming applies to MenuTests (Job1 through at least Job9) and LevelObjectTests (Job25 through Job27), so the convention is consistent everywhere. The method bodies stay untouched. Anything that filters tests by name still needs a look, because a test-run script, CI configuration or documentation might match a pattern like Job*. Any such reference probably has to be updated or dropped.

No new test is needed, since no behaviour changes. The existing suite is the check: every renamed test should still be discovered and should pass with its body unchanged. The count of discovered tests should match the count from before the rename, which confirms that no names collided and no [Fact] was lost.